Every void-returning interop wrapper in DbSummaryLanguageReference stores the result of il2cpp_runtime_invoke in a local named ret and then never reads it. This affects both constructors, GetProperties and GetPropertiesInternal. The local suggests a return value matters when none does, and it produces unused-variable warnings across the generated wrappers. The sibling reference wrappers have the same pattern. I want these calls to simply make the invocation and then check for a native exception, with no dead result kept, while behaviour stays exactly the same.

Each of the four wrapper methods in DbSummaryLanguageReference does the same thing today. It prepares an argument block, which is either null for the parameterless constructor or a one-slot stackalloc array holding the native pointer of ids or properties. It calls il2cpp_runtime_invoke with the method-info pointer, the instance (or IntPtr.Zero for the static GetPropertiesInternal) and an out exception. Then it hands that exception to Il2CppException.RaiseExceptionIfNecessary. The invoke result goes into System.IntPtr ret, and nothing reads ret afterwards. These are constructors and void methods, so the returned pointer carries no useful value. The comments already say so for GetProperties: the native method returns nothing and results come back only through the caller-owned list.

The problem is noise rather than wrong behaviour. An unused local draws a compiler or analyzer warning in every such wrapper. It also misleads a reader into thinking the returned pointer should be inspected or perhaps released. Multiplied across many generated reference classes, the warnings bury ones that matter.

The plain fix is to call il2cpp_runtime_invoke as a bare expression statement and let its result be dropped. I could instead assign to a discard (_ =), which would signal intent just as well. However, the sibling wrappers are moving to the bare-call form too: DbSummaryCityReference, ContractReference, and the FM.UI wrapper that used var __result. Matching them keeps the style consistent. Suppressing the warning with a pragma would leave the misleading local in place, so I prefer removing it outright.

Nothing else in these methods should move. The argument setup, the choice between il2cpp_object_get_virtual_method dispatch for GetProperties and the direct static pointer for GetPropertiesInternal, the use of Il2CppObjectBaseToPtrNotNull(this) for instances, and the RaiseExceptionIfNecessary call right after each invoke all stay as they are. The ordering matters. The exception check still runs after the invoke and before returning, so a native failure in a constructor surfaces as a managed exception. A null list still passes through Il2CppObjectBaseToPtr as a zero pointer rather than being rejected, and I am not changing that here. Methods in the same class that do return a value, if any, need their result kept, so I have to touch only the void ones.

The same cleanup applies to the other reference classes that follow this pattern. Several are being handled alongside this one, and I still need to sweep the rest of the project for remaining unused invoke results. Where the wrapper is produced by a generator template, the template should probably be updated too, or the warnings will come back on the next regeneration. That needs checking.

A test should pin down that behaviour is unchanged. Constructing a DbSummaryLanguageReference with and without an ids list should still create and initialise the native object. GetProperties and GetPropertiesInternal should still fill the supplied list. A native exception raised inside any of these calls should still surface as a managed exception. Beyond that, a build with warnings treated as errors for unused locals would confirm that the noise is gone.